The button handler compares against and records game modes as bare integers: it checks whether the current mode is 4 before completing a badge task, and stores 1 as the last mode before entering challenge or map-push levels. These magic numbers are hard to read and easy to get wrong. The checks and assignments should use the project's existing named game-mode values, with behaviour left unchanged.

In `UiGuiButton`, the badge-task branch runs only when `GetCurrentGameMode()` equals 4. The level-entry code calls `SetLastGameMode(1)` in both the `targetId < 5000` branch and the else branch. The comment explains that 4 means the mode in which the first unfinished badge task is completed. But 1 carries no explanation at all. A `GameMode` type already exists with `CHALLANGE` and `NORMAL` members, so I will use those. I am assuming `CHALLANGE` corresponds to 4 and `NORMAL` to 1. I still need to confirm both values, and confirm that `GetCurrentGameMode` and `SetLastGameMode` accept or return `GameMode`, so the comparison and calls compile without casts. The member is spelled `CHALLANGE`, and I keep that spelling rather than rename it here.

I am leaving the `SetCurrentGameMode(2)` and `SetCurrentGameMode(16)` calls as they are for now. Their matching named values probably need a check before they are converted. Because this is a pure readability change, a test should confirm three things: the badge task is still completed only in the challenge mode, and both entry branches still record the normal mode as the last mode.